A held (unpaid) booking opened from My Trips should offer "Continue to payment" and take the traveller to its payment page showing the amount due. Ticketed bookings should not offer it. Today the trip summary gives no way to pay for a held booking.

After the PNR lookup, the code checks `getPNRBNPLResponse.StatusAPI` with a case-sensitive `Equals` against `Enum.GetName(typeof(OperationStatus), OperationStatus.Ok)`. Any mismatch falls to the error-message branch, so the cookies, the airport call and the rest of the summary setup never run. The held-booking flow needs that success branch to run. The status member it should name is probably `OK`, so I reference `OperationStatus.OK`. I need to check the enum and any other callers that still use `Ok`.

I could switch to a case-insensitive comparison instead. That would hide a naming mismatch rather than fix it, so I prefer naming the correct member. The null-`StatusAPI` throw stays as it is; this change does not touch it.

The feature needs more than this check:
- The stored reservation should mark `IsHoldOn`.
- The summary should show the submit button, labelled `ContinueToPayment`, only when the status parses to `BookingStatusCode.ONHOLD`.
- `ContinueToPaymentButtonClicked` should go to `GotoSelectPaymentType`.

A test should hold a new booking, open it from My Trips, and tap the button. It should confirm that `PaymentPage` shows the total rounded up. It should also confirm that a ticketed trip shows no such button.